Two scheduler storage calls accept inputs they should not. CreateException will make an exception for a recurrence index the rule never produces, which leaves a phantom exception. GetConflicts on a recurring pattern reports the pattern's own occurrences as conflicts. Both should behave sensibly, and tests should cover them.

Today CreateException builds an Appointment for any recurrenceIndex, calls RestoreOccurrence, and appends it to the exceptions. An index past the end of the rule, such as 9 on a daily pattern of 3 in the tests, therefore gets stored as an exception for an occurrence that does not exist. GetOccurrence already knows whether an index is valid, so I'll use it as the guard and return null when it yields nothing. That is simpler than duplicating the range logic. The doc comment should say the method can return null.

GetConflicts only skips the appointment itself and the same occurrence through IsSameOccurrence. When the pattern is passed in, its expanded occurrences and exceptions all overlap it and get reported. I'll also exclude any apt whose RecurrencePattern is the given appointment. The tests should check that an out-of-range CreateException returns null without changing GetExceptions, and that a pattern has no conflicts over its own interval.